The shrine on the adventure map keeps glowing even after the selected commander has visited it. The glow should show only while the current commander has not yet visited the shrine. That way players can see at a glance which shrines are still worth a trip.

Today the shrine at tile 8 11 has an Unvisited node with a Glow child under it, and the dump shows that glow from the start. Nothing probably takes it away once the commander steps on the shrine, so the visited state never reaches the scene. What I want is for the shrine's Unvisited node to ask whether the selected commander has visited it. It should drop the Glow child when the answer is yes. I would rather not delete the Unvisited node itself: the test expects it to stay in the tree, with no children and followed by a _cameraNode sibling. The answer depends on which commander is selected, so switching commanders should probably bring the glow back for one who has not been there. The shrine-visit logic and the scene node that reacts to it both need a look.

The test starts an adventure and checks that the dump holds Shrine(Clone), then Unvisited, then Glow. It then selects the commander at 5 5 and clicks 8 11 twice, once to plan the move and once to confirm it. After 100 frames for the walk, it checks that Unvisited is followed directly by _cameraNode with no Glow under it.